Clean up the countdown code in ScmPageViewModel. The checks on timeSpan for the fifty-fifty, withdrawal and max timers wrap the variable in parentheses that do nothing, which adds noise and trips style analyzers. The code should read plainly, with the same behaviour.

Inside the stopWatch != null branch, ScmPageViewModel works out a timeSpan for each of fiftyFiftyTime, withdrawalTime and maxTime by subtracting DateTime.UtcNow. It then checks whether TotalSeconds is greater than zero before formatting the value with DisplayFunctions.FormatNextEventTime. In all three places the variable sits inside extra parentheses, as in (timeSpan).TotalSeconds. They probably remain from an earlier expression that has since been simplified. They change nothing, because member access on a local binds the same way with or without them, so the only problem is readability and analyzer warnings about redundant parentheses.

I will strip the parentheses at all three sites and leave everything else alone. The strict > 0 comparison stays, the reuse of the timeSpan local stays, and the else branches stay as they are. Since behaviour is identical, no new test is needed. Any existing tests of the countdown display should still pass, including the case where the remaining time is zero or negative.